The per-car-type upgrade table on rcCarTypeUpgradeInformation is exposed as a property called CarTypeUpgradeInfoDictionary2. The "2" suffix does not mean anything. There is no first dictionary that it stands apart from, so readers wonder whether a second, competing table exists somewhere. Please give the property the plain name CarTypeUpgradeInfoDictionary and move every caller over to it: the upgrades screen, random advice, delivery handling in rtmGameData, notifications, and the data-loading test. Behaviour must stay exactly as it is. This is only about making the shared game-data API clearer to read and maintain.

Today rcCarTypeUpgradeInformation holds one dictionary, keyed by rtmCar.CarTypes, that maps to rcCarUpgradeInformation. It is exposed as CarTypeUpgradeInfoDictionary2 with a private setter. Load() creates it and adds one entry per table that loads. The helper getters (GetCarUpgradeType, GetCarUpgradeTitleLocalised, GetCarUpgradeDescriptionLocalised, GetCarUpgradeData) all read the COMPACT entry from it. Most other consumers reach through rtmGameData.Instance.carTypeUpgradeInformation and index it by car type, then by rcCarUpgradeButton.UpgradeID.

The only problem is the name. Nothing else in the class has a similar name that the suffix needs to tell it apart from, so "2" suggests a parallel structure that isn't there. The fix is a plain rename to CarTypeUpgradeInfoDictionary. The type, the private setter, and all indexing stay as they are.

I could add a forwarding property under the old name, or mark the old one obsolete. That would keep the confusing name around, and every caller can be fixed together. Another option is to route everything through the helper getters. That is wrong for the upgrades screen, though. It needs the entry for the player's own carType, and the comment on GetCarUpgradeData says per-type values need that car's own table. So callers keep indexing the dictionary directly and only the identifier changes.

In the upgrades screen there are four uses. First, the ContainsKey guard and lookup that set m_selectedUpgradeData. Second, the upgradeData lookup passed to setUpgradeInfo. Third, the loop over m_scrollviewButtons. Fourth, instantiateButtons, which sizes m_scrollviewButtons from the COMPACT entry's CarUpgradeInformationDictionary.Count. Beyond that file, the same rename goes into rcRandomAdviceSuggestUpgrade, the delivery handling in rtmGameData (which assigns the property to a local and guards with ContainsKey), rcRTMNotificationsManager, and the data-loading test that counts the sheets. I should also search the project, and any editor or tooling scripts, for leftover references to the old name. Anything that binds to it by string, such as reflection or serialization, would not fail to compile and needs a deliberate look. It is an auto-property with a private setter, so it probably isn't serialized, but I want to confirm that.

Edge cases stay exactly as they are. Several call sites index without a ContainsKey check. The scroll-view loop, the icon/description refresh, the random-advice lookup, and the notification lookup all throw KeyNotFoundException if the car type or upgrade ID is missing. Load() still throws if two tables report the same car type. The rename must not quietly add or remove guards, because that would change behaviour in a change that is supposed to be purely cosmetic.

For testing, the existing data test already reads the dictionary's Count and expects 8. It also expects no CarUpgrades table at the next index. Moved to the new name, it pins down that Load() still fills the same entries. Beyond compiling cleanly, I'd like a check that the upgrades screen builds its buttons from the COMPACT entry. I'd also like to confirm that a player car's lookup returns the same rcCarUpgradeData as before.